When a web request fails during processing (for example, because registration isn't done yet), the loop skips it, but the request stays marked "taken into work". It then never goes out. It should go back to waiting for sending, so it is sent automatically once registration completes.

Right now, when `rc` is false, the loop only fires `OnCompleteCycleIteration` and continues. By that point the request has probably already been moved to `RequestStatus._20_ВзятВРаботу`, and nothing moves it back. The queue probably picks up only `_10_ОжидаетОтправки` requests, so the skipped one sits in "taken into work" for good and is never retried after registration.

In the failure branch I'll open a fresh `IPOContext(1)` and load the request by `wrId`. If it still exists and is still in `_20_ВзятВРаботу`, I set it back to `_10_ОжидаетОтправки` and save. Checking the current status matters: if another path has already moved it on, I must not overwrite that. A separate short-lived context avoids stale state from the processing context. A test should show that a failed iteration leaves the request in status 10, and that a request already in another status is left as it is.